The background music component is hard to follow because its state uses one-letter names. There is a static toggle `t`, two flags `m` and `v`, and a download handle `www1`. Nobody reading the Update loop can tell which flag means "a track is playing" and which means "fetch another track". The names should say what the values mean, in the same Vietnamese style as the rest of the class. Behaviour must not change. The test setup that resets the music toggle has to keep working under the new public name.

Here is what the class does now. `t` is a public static int: `tat_mo_nhac` flips it between 0 and 1, and while it is 1 Update calls `source.Stop()`. When `t` is 0, Update watches `m`, which the coroutine `nhac` sets after calling `source.Play()`. Once the source has stopped playing and the clip reports `isReadyToPlay`, Update clears `m` and sets `v`. The coroutine also sets `v` after it waits 5 seconds when the split response has fewer than two parts. When `v` is set, Update starts `nhac` again and clears `v`. So `t` means "music is switched off", `m` means "playing", and `v` means "reload".

I'll name them to match: `tat_nhac` for the toggle, `dang_phat` for playing, `tai_lai` for reload, and `www_nhac` for the download handle. These follow the existing Vietnamese naming (`nhac`, `so_nhac`, `tat_mo_nhac`). I could leave the static `t` alone and rename only the private fields, since that keeps outside callers intact. But `t` is the name most in need of meaning, so it gets renamed too.

Because `t` is public, its callers must change with it. The test base class resets `music_s.t = 0` during setup, and that becomes `music_s.tat_nhac = 0`. Other scripts or UI bindings may also read or write the old name, so I still need to search the project for them. The control flow, the 5-second retry and the URL stay exactly the same. Tests only need to keep compiling and still find the toggle at 0 after setup.